Several loop and local variables in LevelsManager have throwaway names like `gg` and `i`. They say nothing about what they hold, which makes the level and character activation code harder to read and review. These should be renamed to describe what they hold, with no change in behaviour.

In LevelsManager, the method that turns off every level and then turns on `levels[lvNo]` loops with a GameObject called `gg`. The method that calls `GetAllChars()` and then deactivates every entry in `allChars` loops with an `InGameChar` called `i`. Naming it `i` is misleading, because readers expect an integer index. I'm renaming these to `level` and `character`. Each one is scoped to its foreach, so the rename can't reach any other code.

This is part of a wider naming cleanup of similar opaque names in other files, such as ToolsManager's loop variable and the loading canvas field in Loading, so the new names should follow the same plain-noun style. No test should change, because the behaviour is identical. What matters is a clean compile and checking that no other variable in these methods already uses `level` or `character`.